When a Candidaturas handler such as DeleteSubFormulario or QuestionarioSave fails, the 500 response body holds the full exception text, stack trace included. Callers should get one fixed, readable failure message instead. Internal details are no use to them and should not reach clients.

Right now DeleteSubFormulario and QuestionarioSave catch every exception and return a 500 with an application/json content type whose model is ex.ToString(). That string carries the exception type, the message and the stack trace. The XML summary above them describes this behaviour. The same catch pattern appears in the other handlers across the Candidaturas, AtividadesExtra and RegistoDiario modules. One handler even returns HttpStatusCode.OK with the exception text, so I will switch that one to InternalServerError as well. I will pass ex.Message in none of them, because the message can still carry internal detail. Instead I will use a single fixed Portuguese message, "Não foi possível efetuar a operação", which keeps every module consistent.

The content type stays as it is, and so does the status code everywhere except that one handler. The body is still a plain string. I need to update the doc comments so they stop describing the stack trace. The ex variables become unused, which may produce compiler warnings. I still need to check whether anything logs these exceptions, because otherwise the details are lost. A test should force a failure and assert a 500 status, the JSON content type, and that the body equals exactly the fixed message with no exception text in it.